The sensor-calibration XML save code still reports its outcome through the old `Defines.RESULT_*` codes. Across the rest of the project, file-related results now use the file helper's own result codes: the calibration loader, the profiler measurement model and picture creation all compare against `FileHelper.RESULT_*`. Mixing the two sets makes it easy for a caller to compare against the wrong "ok" or error value. The calibration saver should return the same file-helper codes as everything else, so callers can treat a rejected filename, a write failure and success consistently. It also carries an unused units import that should go.

Right now the calibration save path returns `Defines.RESULT_INVALID_FILENAME` when `FileHelper.CheckFileName` rejects the name, and it does so before any XML is built. It returns `Defines.RESULT_FILE_NOT_WRITEABLE` when `StoreXmlFile` throws, and `Defines.RESULT_OK` on success. The inner routine chains the station, sensor, calibration-param and uncertainty savers and stops at the first code that isn't `Defines.RESULT_OK`, passing that code straight up.

The loader counterpart is moving to `FileHelper.RESULT_OK`, `RESULT_ERROR_NOT_FOUND` and `RESULT_ERROR_ACCESS`. The profiler model is moving to `FileHelper.RESULT_ERROR_FILENAME` and `RESULT_OK`. So the saver is the odd one out. I map invalid filename to `RESULT_ERROR_FILENAME`, the unwritable file to `RESULT_ERROR_ACCESS` (the same code the loader uses for open and parse failures), and success to `RESULT_OK`. I could keep `Defines` and map it at the callers, but that keeps two vocabularies alive, which is exactly what is causing the confusion. I also drop the unused `Concentrations` using, as the loader does.

The chained checks compare sub-saver results against `FileHelper.RESULT_OK` from now on. That is only correct if `XmlDatabaseStationSave`, `XmlTQSensorSave`, `XmlTQCalibrationParamSave` and `XmlTQUncertaintyParamSave` also return `FileHelper` codes. Those need a look. If any still returns a `Defines` value whose "ok" differs numerically, every save would abort early. Callers of the save method that compare against `Defines` codes also need checking. The behaviour on the write path must stay the same. `Modified` and the filename are updated only after a successful write, and an early filename rejection still builds no XML.

A test should save a calibration to an invalid name and expect `RESULT_ERROR_FILENAME`, with `Modified` unchanged. It should save to an unwritable location and expect `RESULT_ERROR_ACCESS`, again with the flags untouched. It should also cover a normal save that returns `RESULT_OK` and clears `Modified`, and a save/load round trip in which both sides agree on `RESULT_OK`.